Several query endpoints in this Web API controller fail with an unhandled error when the underlying call returns nothing. When the result is neither a single entity nor a collection but simply null, the action throws instead of responding normally. This affects the product SKU, finalidade, especificador ST, operação, unidade federação, coordenado cartela, filial, unidade de medida, fornecedor and grupo econômico lookups. Callers should get an empty result set in that case, not a server error. Every affected lookup in the file should behave the same way, and existing single-item and list results must stay as they are.

Each of these actions follows the same pattern. It gets an object `_result`. If `_result` is an instance of the entity type, for example `PRD_SKU_PRODUTO` or `TBC_FILIAL`, the action wraps it in a one-element array and calls `AsQueryable()`. Otherwise it casts `_result` to `IEnumerable<T>` and calls `AsQueryable()` on that. An outer branch returns null in some other case. Its condition sits outside the lines I'm working with, so I won't assume what it checks.

The failure is in the inner else branch. The `is` test is false for null, so a null `_result` falls through to the cast. Casting null to `IEnumerable<T>` gives null without throwing, and the call to `AsQueryable` then fails with an argument-null exception. So any time the data layer hands back null on this path, the request fails instead of returning an empty set. The result is null, not a collection, so the action should answer "no rows".

The smallest fix that keeps the current shape is to coalesce the cast result with `Enumerable.Empty<T>()` before calling `AsQueryable()`. The code suggests two other options. One is to extend the earlier test into an explicit null check. The other is to return null, the way the outer else already does. Returning null would copy that existing branch, but for an `IQueryable` endpoint an empty sequence is the better answer. Callers that filter, page or serialize it keep working without special-casing null. The coalesce also keeps the existing behavior exactly for real collections and single entities, because the first branch and the non-null cast are untouched. A helper method shared across actions would cut the repetition, but the same block already exists once per action. I'd rather make a uniform, local edit than restructure every action.

Edge cases: a `_result` that is non-null but not an `IEnumerable<T>` still throws an invalid-cast exception. This change leaves that alone, and it is a separate question whether it can happen. A single entity still goes through the array branch. An empty collection passes through unchanged. The outer branch that returns null also stays as it is. The `??` binds after the cast, so the parenthesised expression is either the cast collection or the empty one, and `AsQueryable` always gets a non-null source.

What else has to change is every occurrence of this pattern in the file, so no endpoint stays fragile. That covers all the `PRD_SKU_PRODUTO` actions plus `LCF_FINALIDADE`, `LCF_COD_ESPECIFICADOR_ST`, `LCF_OPERACAO`, `GEO_UNIDADE_FEDERACAO`, `PRD_COORDENADO_CARTELA`, both `TBC_FILIAL` actions, `TBC_UNIDADE_MEDIDA`, `TBC_FORNECEDOR` and `TBC_GRUPO_ECONOMICO`. `Enumerable` needs `System.Linq`, which the file must already import because it calls `AsQueryable`, so no new using should be needed. Still, I'll confirm it compiles.

A test should drive an action down the inner else branch with a null `_result` and assert that it returns a non-null, empty queryable without throwing. It should also pin down that a single entity yields a one-element queryable and that a list yields the same elements in order. If there is a seam for stubbing the underlying call, one parameterised test per entity type would catch any action the edit missed.